Saving a top-down bitmap (negative height) currently writes an empty stream, so those images are silently lost. Saving should also keep the top-down orientation. Separately, scaling can read outside the image when the source left or top offset lands beyond the last column or row; that needs fixing too.

Save only writes when mHeight > 0 and mWidth > 0, and the comment says outright that top-down images write nothing. A negative mHeight is how top-down storage is marked, so those bitmaps produce nothing on output. I want the guard to skip only zero-height or zero-width images and let a negative height go into the header as-is, so orientation survives a round trip. I still need to check that the header and row-writing code below the guard handles a negative height correctly: row count, image size and row order should be computed from the absolute value.

In the resampling code, left and top are clamped only at zero, while right is clamped at mWidth - 1 and bottom probably at the last row. A source window starting past the edge still reads out of range. Clamping left and top to mWidth - 1 and height - 1 repeats edge pixels, matching the existing comment. Tests should cover saving a top-down image and confirming its negative height, saving an empty image and getting no output, and scaling up so the last destination pixels map past the edge.